When a second copy of the app is launched while one is already running, the first instance is signalled correctly, but a main window still briefly appears from the second launch before it exits. A second launch should only wake the running instance and quit, without opening any window.

In OnStartup, the instance check runs before the driver is created. When _singleInstance.TryStart fails, the code calls NotifyExistingInstance and Shutdown, then returns. The summary comment assumes that returning before base.OnStartup keeps StartupUri from opening MainWindow. That assumption is wrong: WPF navigates to StartupUri after OnStartup returns, whether or not the override calls the base. Shutdown does not stop that either, so the second process still builds MainWindow, probably touching the driver that was never created.

The smallest fix is to set StartupUri to null in the failing branch before calling Shutdown. The alternative is to drop StartupUri from the XAML and open MainWindow by hand on the success path. That would change startup for the normal case too, so I'm leaving it alone. I'll rewrite the comment so it says why the URI is cleared. A test should launch twice and check that the second process opens no window, exits, and still fires OnSingleInstanceWakeUp in the first.